When a PBX's configuration changes in a way that needs a restart, the restart happens directly inside the update. The restart should go through the job queue, like the Stop-and-still-enabled case already does, so a refused start can be retried.

Today Job_PBXUpdate calls Job_PBXStart() directly when the mode is Restart. For Stop with the PBX still enabled, it queues a new Job_PBXStart(Guid) on JobQueue.Instance. Because of that split, a restart runs inline in the update job. A start that fails there, for example one refused at the licence check, probably does not get the queued retry that a new PBX's start gets. The tests look for that retry with JobQueue.Instance.HasJobs(JobID.PBXStart, guid). I merge both conditions into one branch that enqueues the start job. The Stop-and-disabled branch still sets m_lastErrorText to the Disabled text.

I also update the summary comment so it says Restart starts the driver by a new job. Elsewhere, the wellknown cache now skips disabled PBXs. A test should keep a PBX that is disabled in the data file showing "Disabled". Once that PBX is modified to enabled, the test should see its state become "No licence available." while a PBXStart job is still queued for its Guid.